The cluster screen's notifications don't build. The error ones set `Text` twice, once to the title's name and again to the detail or failure reason. Every notification should carry the title's name as its headline and keep its detail text separate, so both show.

Four places in ClusterScreen build a NotificationItem: the success and error helpers near the top, and the two builders that return error items with a key. Each one assigns `Text = title.Name`. In the error helper and in the failure builder, the same initializer later assigns `Text` again, to `detail` or `failure.Reason`. That is a duplicate member initialization, which C# rejects, so this partial class doesn't compile. Even if it did, the name and the detail would be competing for one field. NotificationItem already has a `Message` member meant for the short headline, and `Text` is meant for the longer body.

The fix is to move the name to `Message` in all four places. I'll leave `Text` holding the detail where one exists, and unset where none does. Renaming the detail assignment instead would put the long reason into the headline, which is the wrong way round. I should also search the other ClusterScreen partials, such as the session and dashboards ones, for the same pattern, since they call `NotifyError`. A test should check that an error notification exposes the name as `Message` and the reason as `Text`.